The scenes built in code do not match what the game expects. Every fighter's trigger box is forced to one fixed size, but that box's size is the fighter's attack range, so all characters end up with the same reach no matter what they are. The spawn and position points are also spread 30 apart vertically, which is wider than wanted. Fighters should keep their own attack range, and point rows should sit 20 apart.

When the scene code builds a fighter, it adds a BoxCollider2D, marks it as a trigger and sets its size to 2 by 4. That box is what decides how close an enemy must be before a fighter can hit it, so it is really the attack range. Hard-coding one size gives the hero, bosses, the gargoyle portal and ordinary enemies the same reach. That flattens the differences between characters and hides any per-character range.

I'll still add the collider and make it a trigger, but I'll stop setting its size. Then the size is either the collider's default or whatever other code assigns later. I still need to check where the range is meant to be set, probably in characterCtrl or its data when a character spawns, so I know the box doesn't quietly stay at the default. I'll also note in the summary comment that the box's size is the attack range, so nobody puts a fixed size back. Keeping the 2 by 4 and scaling it per character would just move the same guess somewhere else.

Points currently places rows 30 apart, going down from y -200. The rows should be 20 apart. I'll change the spacing in the loop and update the summary comment to match. The start at -200, the x value and the "1".."count" names stay as they are. Tests should check three things. Each fighter's BoxCollider2D is a trigger. Its size is no longer pinned to 2 by 4. Point i sits at y equal to -200 minus 20 times (i - 1), so with several points the last one lands where 20-unit steps say it should.